The multi-graph span-bar field no longer builds against the rest of the project. Shared pieces it relies on have been given readable names: the colour table's class reference, and the factory methods on summary-field class references. This field still calls them by their old, unclear names, and it also depends on a Borland Math helper for the bar width. The field should compile again and use the same member names as its sibling fields, so the factory lookup keeps working. The HTML it emits (bar widths and bgcolor values) must stay exactly as it is now.

The span-bar field renders a summary as HTML table cells. For each bar it computes a width of at least 2 pixels, scaled to 300 against TestVal, or 0 when TestVal is not positive. It then writes the span colour as six hex digits via TColorTable.ReverseRGB, which turns the $BBGGRR TColor into the HTML $RRGGBB order. The legend cells further down use the same colour conversion. At the bottom, the nested class reference overrides a factory method and declares two more overloads, with and without an owner and name, each returning a new TLra_MultiGraphSpanBarsField.

The breakage comes from renames in shared code. TColorTable's class reference now exposes its singleton as a static readonly Instance, and ReverseRGB still takes that class reference as its first argument, so I only need to pass Instance. The sibling TLra_SLAMultiGraphField already overrides the factory as Create(TLra_SummaryLine). Because this class uses override, the name has to match whatever the base class reference declares. I'll rename all three overloads to Create so the set stays together. Whether anything calls the owner-plus-name or parameterless overloads by their old name still needs a look across the project.

For the width I'm dropping Borland.Vcl.Units.Math.Max in favour of the framework's Math.Max on two longs. That version is documented to return the larger value, which is what the clamp needs. I'm writing it as global::System.Math. The surrounding project has a Borland.Delphi.Units.System, so a bare System could plausibly bind somewhere unexpected inside these namespaces. The existing System.Math.Round in the same expression evidently resolves correctly today, so I'll leave it alone rather than widen the edit. The checked long cast and the TestVal > 0 guard stay as they are, so an overflow still throws, and a non-positive TestVal still gives width 0 without dividing.

Edge cases to keep in mind: Val1 of zero or a very small ratio must still give width 2, not 0, whenever TestVal is positive. The colour hex must keep its six-digit padding from IntToHex. ReverseRGB masks each byte, so any high bits in the TColor cast are dropped, and that behaviour does not change here. Other files in the project are getting the same treatment (logger levels, SLAState values, CompareStr, LoadResString), so the whole thing should be built together rather than judged file by file.

A test should render a small span-bar summary and compare the HTML. For a positive TestVal with Val1 = 0, the width attribute should read 2. For TestVal = 0 it should read 0. A red TColor 0x0000FF should come out as bgcolor "#FF0000". I'd also check that resolving the field through its class reference's Create with an owner yields a TLra_MultiGraphSpanBarsField, which shows the override is actually bound.